Saving the OSCam configuration breaks when the chosen config folder path does not end with a directory separator: the file name gets glued onto the folder name and lands in the wrong place. Writing must work whatever the path looks like. Separately, the form should remember its default configuration text once defaults are loaded, so it can be compared against later.

WriteConfigFile opens a StreamWriter on ConfigPath & "oscam.conf". That plain concatenation assumes ConfigPath already ends with a separator. When a user picks or types a folder without the trailing slash, the result is something like "...folderoscam.conf", written next to the intended folder. The narrowest fix is to append IO.Path.DirectorySeparatorChar to ConfigPath when it is missing, right before the writer is created. Path.Combine would avoid mutating ConfigPath, but other writers probably use the same ConfigPath & name pattern, so normalizing the field fixes them too. A path that already ends with a separator stays unchanged. An empty ConfigPath would become a root-relative path, which still needs a look.

Separately, at the end of the defaults routine I store ReadConfigText() into DefaultConfigText. That captures the freshly reset state, probably for later change detection. The field and ReadConfigText need to exist elsewhere in the class. Tests should write with and without a trailing separator and confirm both produce the file inside the folder.